The journal entry form no longer builds against the current approver notification API. The response notification step in frmJournalEntry still asks ClPOApprovers for a notification enum member that it does not provide under that name. The form should compile again and still fetch the response message templates.

SendNotificationForResponse builds a ClPOApprovers and calls GetNotificationMessages(3, ClPOApprovers.POApproverNotification.Response). It uses the SMS template only when exactly one row comes back, and otherwise leaves it empty. That reference is probably what fails to compile. The approver class seems to expose its notification kinds as ApproverNotificationType, with a Response_Message member. The consecutive-order check elsewhere in this partial class is moving the same way, to PQApproverNotificationOrder.Notify_Approvers_Consecutively. So I point the call at ApproverNotificationType.Response_Message and keep the 3 and the single-row rule as they are. Adding an alias for the old name to ClPOApprovers would only keep two spellings alive.

I still need to check that Response_Message has the same underlying value the old Response had. If it doesn't, the form would quietly pull a different template. A test that drives a journal through approval and checks that the response template is picked would pin this down. The new journal entry test covers recording, not this path.